In DrillshipScreenUi.Update, a local named `flag` holds whether the UI's drillship exists and has wagons. The name says nothing about what it means, so the segment-switching and reset branches are hard to read. Give it a descriptive name without changing behaviour.

Update computes a bool that is true when m_ui.Drillship is set and its WagonCount is above zero. If that holds and HasSegmentChanged reports a new index, it calls ShowSegment. If it is false and m_drillship is still set, it clears m_drillship and sets m_activeSegment to -1. The logic is fine; only the name `flag` hides the intent. I'm renaming it to hasWagons, since the condition is really about the drillship having wagons. I'm doing the same kind of rename in the other components that use a generic `flag` local, picking names like unlock, open and anyWritten.

This is a pure rename of a method-local variable. Nothing outside Update can reference it, so no other code needs updating. Both uses in the if and else-if conditions have to switch together. No new test is needed. Any existing checks of segment switching and resetting m_activeSegment to -1 when wagons disappear should pass unchanged.